When an AdColony rewarded video ends, the rest of the game never hears about it, so players are not rewarded for a watched video and a failed one goes unnoticed. AdColony should report completion or failure through the shared ads event listener, as the other ad networks now do.

Right now InitializeSDK in the AdColony support class takes the AdsManager instance and calls AdColony.Configure with the version, app id and zone ids. It never subscribes to the V4VC result, so the outcome of a video shown through ShowV4VC goes nowhere. The Vungle and Chartboost support classes are getting handlers that forward to AdsManagerEventlistener, so AdColony needs the same, raising OnAdcolonyVideoComplete when the result's success flag is true and OnAdcolonyVideoFailed otherwise. Each callback is null-checked, because a game may not subscribe to either one.

I make the handler static and assign it to AdColony.OnV4VCResult with plain assignment instead of +=. The Vungle code unsubscribes before subscribing so that a second initialisation does not report a video twice. Assignment gives the same guarantee here and probably also replaces any earlier handler. The name and amount arguments are ignored for now. A test should check that a successful result fires only the complete event, that an unsuccessful one fires only the failed event, and that initialising twice still fires each event once.